Several names in the Excel add-in's actions pane say the wrong thing. On the Entry tab, the text box named as a contest name actually holds the path of the contest-and-teams XML file. It is easy to confuse with the real contest-name box used for team info. The pane's tab control name is misspelled, and so is the short-name property of the bonus specification record. Rename all three so each says what it holds, with no change in layout or behaviour. The UI tests that find controls by name must keep passing.

Today the designer code for the actions pane builds a TabControl called tabControlActionsPan and gives it the Name string "tabControlActionsPan". It is added to the user control and holds the Entry, Main, Result, ModelResultCopy, Analysis, Config, GameSpec and Contest pages. On the Entry page there is a TextBox called textBoxContestName, with Name "textBoxContestName", placed at (7, 184) with TabIndex 9. The name says contest name, but the handler buttonOpenFileDialogForContestAndTeams_Click writes ofd.FileName into it. It then checks System.IO.File.Exists on its text and reads that file as XML to list the contests. The team-load path opens the same text as a FileStream. So the box holds a file path. The class also has textBoxContestNameForTeamInfo, which makes the wrong name more misleading.

The bonus spec record has a property ShorName. The code that maps service results into it already reads bsi.ShortName from the other type. The dropped letter is a plain typo, and it makes those assignments look like a mismatch. The tab control's "Pan" is the same kind of slip for "Pane".

I want to rename, not just add a comment or change the label text. Every reader of the handlers sees the field name, not the label. A comment beside the declaration would not help at the call sites. For the text box I'm choosing textBoxContestAndTeamsFileName. It follows the existing button buttonOpenFileDialogForContestAndTeams, so the pair reads together. I'm leaving the button and its Click handler name alone. The tests call the handler by its string name, and it is already accurate.

In the designer I have to change the field declaration, the construction line, the Controls.Add calls, the property block and its comment header, and the SuspendLayout and ResumeLayout calls. I also have to change the Name string. That last one matters: the tests look controls up with wb.Control<TextBox>("...") and a string literal, probably matched against Name. If I renamed the field and left Name as it was, a lookup by the new name would fail and the two would drift apart. Location, Size, TabIndex, SelectedIndex and the order of Controls.Add all stay exactly as they are, so the pane looks the same.

Outside the designer, the code-behind uses of textBoxContestName in the open-file handler and the team-load handler must follow. So must the string lookups in the test helpers LoadTeams and the two Entry tests. For ShorName, that means the declaration, the two spots in the sheet code that read and write the bonus row cells, and the two spots in the upload and download mapping. I still need to check whether BonusSpecInfo is serialized anywhere by property name, for example to XML or in saved workbook data. If it is, the renamed property would change the element name, and old data would need a look. A .resx or settings entry keyed on the old control names would need the same check.

The existing tests already pin the main flow. They set the file-name box by its new Name, click the open handler, select "Spring Cup" and load teams. A useful addition is a round trip of bonus specs through the sheet, so that ShortName lands in the short-name column and reads back unchanged. A lookup by the old control names should also fail, so a stale reference can't slip through.